The shore axe and torch sit where they get in the way around the player's start: a player or test that steps a little from the start sign can end up with one of them in pick reach. They should lie elsewhere on the shore, out of that area, still easy to find.

Today the shore scene code places the "Axe" prefab as ShoreAxe at (133, 0, 128.5) and the "Torch" as ShoreTorch at (131, 0, 128). The campfire is at (124, 0, 136), and the bush is activated by the shore's 20 by 20 trigger zone. The control tests need a spot by the start with nothing in pick reach. They currently step the player by (1, 0, 5.5). I want them to step back by -6 in z instead. That probably only works if the axe and torch no longer lie on that side of the start. So I am moving them to (132, 0, 137) and (134, 0, 136), up beside the campfire, the torch at the same z.

The fighting setup no longer drops the zombie, pistol and ammo by the start, and the tests now spawn those themselves. The axe and torch are the remaining shore pickups I need to keep clear. The pick-button test also has to take the same -6 step before it asserts that ButtonPick is hidden, because the sign by the start is probably in reach at spawn. A test should confirm that after the -6 step nothing is pickable. It should also confirm that the axe and torch are still found on the shore near the campfire.